The property panel has nothing to show when a user selects plate faces, edges or edge points. Rounds (including ones with varying radius), chamfers, faces that bevel two neighbours, painted holes, thin walls, midsurface and mesh-related data, and shape kinds such as cylinder, cone, sphere and torus all need readable, localizable labels. Editing these values also needs named undo steps. The face classification now includes a setback case, so that needs a label too. Without all this the panel cannot present these properties properly, and translators have nothing to work with.

The strongly-typed resource class in OblaLio.Properties gives the UI one static string property per resource key, and each one calls ResourceManager.GetString with the current resourceCulture. It already covers face- and mesh-related text such as AnalysisMeshGroup, ThisFace, OtherFace, ChangeAnchorPosition and ChangeTransparency. It has no labels for the face and edge properties the panel is about to show. Any UI code that tries to reach those labels by name will not compile until the accessors and their resource entries exist.

The new panel content falls into a few groups. The first is categories: Analysis, CrossHatchingGroup, IcepakGroup, MidsurfaceGroup, ThinGroup, DiscoPropertiesGroup and Modeler. The second is measured values: DiscoCentroid, DiscoEdgeLength, DiscoFaceArea, DiscoFaceMidPoint, DiscoFaceNormal, DiscoMidpoint, EdgeDihedralMax/Min and FaceCurvatureMax/Min. The third is editable fields: FaceType, Radius with a RadiusHelp description, Setback1, Setback2, SameAsFirst, Thickness, OffsetType with Top, Middle and Bottom, Baseline, Style and Shape. The fourth is enum-style display values: Round, Chamfer, NormalToChamfer, Center, LinearType, the ByLayer/ByColor/ByStyle/ByBody sources, the surface kinds Cylinder, Cone, Sphere and Torus, and True/False. The last is undo names: ChangeRadius, ChangeDistance, ChangeFaceType, ChangeOffset, ChangeOffsetType, ChangeThickness and ChangeBaseLine. The example scene builds these cases, among others: a thin plate with offset top and bottom faces in a face mesh control, rounds, chamfers with one or two setback distances, a bevelled side face and a coloured hole. So each label will have something visible to attach to.

I am adding True and False as localized strings rather than relying on bool.ToString. The panel should show them in the user's language, and the raw boolean text is not localized. I also prefer a separate resource key for each enum value over formatting enum names directly, for the same reason. FaceType is gaining a Setback member, described in its comment as a round face that is no true fillet. Its display text probably comes from the setback labels, and that mapping needs a check wherever FaceType is turned into text. Nothing in the visible accessors adds a plain Setback label. Whether "Other" already has an entry also still needs a look.

Some details need care. RadiusHelp contains an apostrophe, which appears in the doc comment as an escaped entity. The stored value itself must stay the plain sentence, "The radius of the round, or the setback of the chamfer, in the document's length units." Naming is uneven: ChangeBaseLine sits beside Baseline, and the linear label is keyed LinearType. Every key string passed to GetString must match its resource entry exactly, because a mismatch only shows up at runtime, as a null label. The accessors must keep the file's alphabetical ordering so that later regeneration stays stable.

Other files have to change along with this. The resource table needs an entry for every new key, with the English text given in the summaries. Any localized resource files probably want the same keys, or at least fall back to English. The panel and command code that consumes these labels, and the FaceType classification that can now return Setback, change alongside.

A test should resolve every new accessor under the invariant culture and assert that it returns a non-null, non-empty string. That catches any key that is missing from the table or mistyped. It should also check that every FaceType member, Setback included, maps to a display string, and that the OffsetType values map to Top, Middle and Bottom.